The tests for restoring the settings file call the utility helpers for backing up and restoring the config directly, in a set order, instead of going through the program's start the way a user meets it. If a check fails partway, the run can leave the config edited. Coverage of the restore path should follow what happens at start-up, and no test should leave a broken config behind.

The test in PublicCallTests swaps the appSettings connection for one whose Initial Catalog is NoSuchDatabase. It calls clsUtility.BackUpConfig and expects RestoreConfig to return False with mdlStartUp.gConnectionString unchanged. Then it puts the catalog back, backs up again and expects True. This pins an internal call order, not what the user sees, and it leans on the database refusing an unknown catalog. I am dropping the matching NoSuchDatabase check from ConnectToDatabaseChecksTheLogin as well, so a wrong password becomes the case that fails to connect. The test also edits the config file with no Try/Finally. If the assert after the first edit fails, the file keeps the bad catalog and later tests run against it.

I am removing this test and covering the path through mdlStartUp.Main instead. The backup file holds the good connection, gConnectionString gets a wrong password, and the forms that open are answered. The restart screen has to be cancelled so its countdown never restarts the runner. Main also ends other copies by process name. Under Mono that should end nothing, but it is worth noting. The new test should check that the "Settings Restored" and "Restarting Program ..." windows appear, that the connection string is back to its earlier value, and that the config matches the backup. It should restore both the file and the global in Finally.